Packing a goods dispatch goes wrong when a product on the document has no barcode. Scanning its line fails instead of matching on the SKU or reporting an invalid code. A blank scan can also count as a match. Blank scans should be rejected, and products without a barcode should still be packable by SKU.

The matcher trims and lowercases the scan, then compares it with `Product.Barcode.ToLower()`, `Product.SKU.ToLower()` and the first ScanningData entry's `OuterBarcode.ToLower()`. Any of those values can be null, and so can `scan`. A product with a null Barcode therefore throws on the very first comparison, so the SKU is never tried. The outer-barcode term also falls back to `""` when there is no scanning data. That means an empty scan equals `""` and passes as a valid product.

I'll turn the scan into `""` when it is null. I'll use null-conditional `ToLower` on each product field, so a missing code yields null and never equals the non-null scan. I'll also require `bc != ""` before any comparison, which closes the blank-match case and keeps the existing case-insensitive comparison style. I am not guarding `ScanningData` itself; whether it can be null still needs a look. A test should set a product's Barcode to null. It should check that a blank entry gives the "Barcode is not valid!" prompt, and that the lowercase SKU still packs the line.